The source-mapping conversion code no longer builds against the current platform libraries. The component source model now lives in a different namespace, and the unload handler's name no longer follows the async naming convention the host expects. The conversion code needs to compile and keep working, with unloading still doing nothing.

This class imports its component source-model types from NationalInstruments.ComponentEditor.SourceModel. Those types now sit under NationalInstruments.MocCommon.Components.SourceModel, so the using directive has to point there. A sibling source-mapping file imports the same namespace and needs the same fix. HandleUnload returns a completed Task, and an already-finished Task.FromResult(0) is right because unloading has no work to do. The rename to HandleUnloadAsync fits the Task-returning convention. It probably also matches the interface member, which I still need to confirm. I'll keep the body unchanged and not make the method async, since an async wrapper around no work adds nothing.

Callers that use HandleUnload by name have to be updated, and the interface declaration needs a look. The build is the main test here. Beyond that, a small test can check that HandleUnloadAsync returns a task that is already completed.